The upgrade step that applies a confirmed plan (paying from nearby chests, taking pieces down and storing the balance) is moving into its own part of the upgrade code. It needs two things this part does not provide yet: a single answer to whether a given chest may be recycled to pay, and a materials tally for one inventory on its own. This part also still calls several plugin helpers by their old English names, which were renamed to Portuguese elsewhere, so it no longer builds. Upgrades should work as before, with those renamed calls in place.

Right now a `Box` carries `Real`, `Paid`, `Final`, the `Recycle`, `Removed` and `Foreign` flags and a `Uid`, but nothing that says outright whether the chest may be spent to pay. That decision is scattered. `CollectBoxes` already mixes `Owner.Chest`, the foreign switch and `ChestCanRecycle` to decide which chests it even looks at, and the new execute code (`BoxCanMove` and the recycling plan) needs the same judgment on boxes that are already collected. If each caller writes its own version, they will drift, and a chest that should be spared could be recycled.

So I want one read-only property on `Box`, `Locked`, that is true when the chest is foreign, when `Real` is null, or when `ChestCanRecycle` refuses its `Piece`. The order matters. `Foreign` and the null check come first so the `GetComponent<Piece>()` call is never made on a missing container. I also let `ChestCanRecycle` keep its own rules rather than copying them. Going by the doc comment I am writing, it turns down every chest while a repair is running, so a repair can never eat someone's storage. Writing this as a computed property and not a stored flag means it always follows the live chest and the current repair state, and it cannot go stale between `CollectBoxes` and `Execute`. One edge case needs a look: `ChestCanRecycle` must cope with a null `Piece`, because a container without one reaches it.

The second gap is tallying. `Count` already works over a set of inventories and returns a token-to-amount dictionary. Execute will want the tally of a single box's `Paid` or `Final` inventory, and so will the change checks. A one-line overload that wraps the inventory in an array and passes it to the existing `Count` keeps a single counting path, so token grouping through `UpgradeMaterial.Token` stays identical everywhere. I prefer that to writing a second loop.

The rest is mechanical. Plugin and helper names have become Portuguese across the project, and the other files already call `Plugin.RaioBau`, `Plugin.Instancia`, `Plugin.Avisar`, `SuporteDaPlanta.Esquecer` and `ProgressoObraUI.Desenhar`. This file has to follow suit. That covers the chest radius in `CollectBoxes`, `BauDaObra.Rede` for a container's net view, coroutine starts in the rebudget, recover and check paths, the notice when another operation is running, the `SuporteDaPlanta.Esquecer` call in `Release`, and the progress draw in `OnGUI`. Behaviour should not change. The only risk is a missed call, and the compiler will catch that. I still need to check that the same renames have landed in every other file that calls these helpers.

A test should cover the `Locked` cases. A foreign box is locked. A box whose `Real` is null is locked and does not throw. The player's own chest is unlocked when `ChestCanRecycle` allows it and locked when it refuses. Every chest is locked while a repair is in progress. For the overload, `Count(iv)` should give the same dictionary as the multi-inventory `Count` called with just that inventory, including stacks spread over several slots.